An alert prototype whose status is exactly Disabled shows "Enabled" in the detail control. Only statuses above Disabled should display as Enabled. Also, after switching from the compact form back to the full form, the enabled-state value label stays hidden while its caption reappears.

The label text is set from m_smaAlertPrototypeCmo.Status. The code shows the real status only when it is strictly less than AlertPrototypeStatus.Disabled, and shows Enabled otherwise. So a prototype that is exactly Disabled falls into the Enabled branch. That contradicts the comment, which says only statuses greater than Disabled should read as Enabled. Changing the comparison to less-than-or-equal puts Disabled in the first branch, so GetStatusString is given Disabled itself. I'm keeping the threshold approach rather than listing statuses one by one, since the comment says the ordering is intended.

The second problem is in the block that restores visibility. It sets u_enabledLabel and u_summaryTLabel from m_fullVersion but never u_theEnabledTLabel. The comment says RefreshDisplay only hides controls. So once the compact form hides the value label, going back to the full form probably leaves it invisible, with its caption showing next to nothing. I'll set it alongside the others. Tests should cover the Disabled status text, the statuses on either side of it, and a compact-to-full toggle.